The costume scroll item, like several other panels and data helpers, carries redundant casts that clutter simple checks. The first costume and the next-level costume checks should read plainly, with no change in what players see or can buy.

In DDCostumeScrollItem, two branches decide whether a costume is the one currently available. One sets the title, comment and equip text. The other sets the frame images and the affordability check, where equal money counts as affordable. Both test `(int)m_costumeType == 0 || (int)DDPlayerData.CurrentCostumeLevel == (int)m_costumeType - 1`. m_costumeType is probably an enum, since its ToString() builds localization keys. C# lets the literal 0 convert implicitly to any enum, so the cast on the first operand adds nothing.

I drop only that cast. The second comparison keeps its casts because it does arithmetic on the type and compares it with another enum. I keep both branches identical so they cannot drift apart. I am making the same kind of cleanup in the hero panel, league item, player data and upgrade manager.

Behaviour should not change. A test should confirm three cases stay as they are:
- costume type 0 shows as available whenever the earlier branch before each check does not apply;
- the costume one step above CurrentCostumeLevel is available;
- affordability still passes when TotalMoney equals BasePrice.